The quest objective classes are cluttered with redundant casts: the initial count of zero is cast before it goes into the value list, and both operands of the progress division are cast to float. Clean this up consistently across the counting objectives without changing any behaviour.

Each counting objective seeds liAlterableValues with a zero cast to ushort and then adds the target. The list probably holds ushort, judging by the comments about widening the byte id and the frame limit. A constant 0 converts implicitly to ushort, so the cast adds nothing. The progress getter casts both the count and the target to float before dividing. Only one float operand is needed: the other is promoted, so the result is identical. I keep the cast on the divisor and drop the one on the count. I must not drop both, because that would turn this into integer division, and something like 3 of 10 would yield 0 instead of 0.3.

The same edit applies to the item-owning, kill, timer and other counting objectives, so they stay uniform. Other objective classes probably share the pattern and need a look. The early return of 1.0f when finished is untouched. A test should confirm the progress values are unchanged, for example 3 of 10 gives 0.3 and 2 of 5 gives 0.4, and that a fresh objective starts at 0, except an item-owning objective, which starts at the amount already held, capped at the target.